The AutoCAD export dialog does not read from or write to the project it was opened for. It takes the system list, the active system, the project properties and the export settings from application-wide globals. When more than one project is open, or the globals point somewhere other than the owning project, the dialog can list and export the wrong systems. It can also preselect the wrong row, and it can save the output folder, file prefix and format, and the CAD logo setting, into the wrong project. Everything the dialog reads and writes should belong to its own project.

Today the export form reaches into Module1 for everything project-related. The constructor checks Module1.ActiveSystem and matches its Key against the TubingSystem stored in each step-one grid row so that row starts selected. It then loops over Module1.TubingSystems to run OptimizeManualWiring on every drawing. LoadData fills the grid from Module1.TubingSystems and reads the output folder, file name prefix and subject name from Module1.Properties. It reads the file format from Module1.AppConfig. SaveData writes the same three values back to those globals. The export routine and both debug buttons set Module1.Properties.CadLogoVisible to False, and the entire-project branch of the file-name grid also iterates Module1.TubingSystems.

The root problem is that the form is tied to whatever the module globals hold, not to the document it was opened for. The unit accessory dialog is moving the same way, from ACETSystemControl to a per-instance document reference. So the plan is to give this form the same shape: every one of those Module1 accesses goes through the form's own _adoc. I keep the logic itself the same. The same null check guards the active-system preselection, the same Key comparison picks the row, and the prefix still falls back to SubjectName when CadFileNamePrefix is empty. CadLogoVisible is still switched off before export and in both debug handlers.

I could add a property or a thin wrapper that hides where the data comes from, or pass the systems and properties into the constructor one by one. Routing everything through the single document reference is simpler. It matches what the accessory dialog is doing, and it keeps ActiveSystem, TubingSystems, Properties and AppConfig coming from one consistent source. If I split them up, they could come from different projects. AppConfig is probably application-wide in spirit. Even so, reading it through the document keeps the form from touching Module1 at all, and that is the point.

The main edge case is ordering. The constructor uses _adoc.ActiveSystem and _adoc.TubingSystems right after wiring the checkbox handlers. LoadData is probably reached from construction too. So _adoc has to be assigned before any of that runs, and I need to check where the form gets it and how callers construct the form. Unlike the accessory dialog, this form does not test _adoc for Nothing. If a caller can open the export without a document, that is a null dereference. I need to confirm every caller supplies one. I also need to confirm that the document's ActiveSystem and TubingSystems really mirror what Module1 held for the current project, so single-project behaviour does not shift.

Other places may still lean on Module1. Code inside the export path may read Module1.Properties indirectly, for example the drawing or CAD page code that checks CadLogoVisible. I should look at whether those helpers read the flag from the document or from the global. If they read the global, setting it on _adoc alone would not turn the logo off in the output. The same goes for IsSetTubingSystem, SetFileNamesRow and the filename-grid handlers, which I should scan for leftover Module1 references.

A test should open two documents and launch the export from the second. It should check that only that document's systems appear in the grid, and that its active system's row is preselected. Saving should write the folder, prefix and format into that document's Properties and AppConfig. The export should leave CadLogoVisible False on that document's properties and leave the other document untouched. A single-document run should produce the same files and names as before.